In the 学位论文 (thesis) preset, chapter headings and the references heading run straight on from the preceding text. Thesis formatting rules require each chapter and the references to begin on a new page. Both the DOCX export and the page estimate should reflect these page starts.

The thesis preset's h1 and refHeading styles currently set KeepNext, centering, size 16 and 黑体, but nothing forces a new page. So a chapter begins wherever the previous one ended. The style already has a PageBreakBefore property, so I will set it on those two styles in the preset. Using the style property is better than inserting explicit page-break paragraphs like the `<w:br w:type="page"/>` the existing test checks for. It travels with the style, Word honours it as `<w:pageBreakBefore/>`, and an h1 that opens the document does not leave an empty page in front of it.

The DOCX test should pin down both sides of this. The existing document must not contain `<w:pageBreakBefore/>`, so other presets stay untouched. Composing EngineTests.Thesis with the thesis preset must give exactly three occurrences, which is one per h1 and reference heading in that fixture. The Layouter estimate for the same composition should come to 4 pages, which probably also needs Layouter.EstimatePages to honour PageBreakBefore. I still need to check how that function treats it.